On my own gift box screen, touching a box does nothing. Touching an unhired box should offer the hire popup. Touching a box that holds a friend's gift should accept it, and each box's reject button should throw its gift away. Without this, players cannot hire, accept or reject from the screen.

Today GiftboxHandler loads and displays a box's state from currentBoxInfo (hired, gift, sender avatar). A box does not know which garden slot it is, so it has nothing to pass to requestAcceptGiftbox, requestRejectGiftbox or ShowPopUpHire. I give each handler an id for its slot, counting from 1. FriendGiftboxesHandler assigns it in its own-boxes branch before it walks userGiftboxInfo.GBox. That is simpler than recovering the id from the array position later, and it still works when currentBoxInfo is null for an unhired box.

The touch branches on state. With no box info, it opens the hire popup with a MsgGift carrying that id. When giftObj is active, it accepts the gift. A hired, empty box asks for nothing. The reject button always sends the reject for its id. The test should hire box one by touch and check that the popup closes and 100 gold is spent. It should check that touching the hired, empty box sends no request. Then it should fill the box twice, accept once and reject once, and confirm the box stays hired and empty and that only the accepted seeds were added.